The Termly report menu items open the wrong reports. Choosing Feeding > Termly brings up the transport fee termly report, and choosing the transport termly item brings up the feeding one. Each menu item should open the report for its own fee type, so staff see the figures they asked for.

Both menu handlers open the shared frmReportFeedingFeeTermly and tell it which fee to show through its Tag, set just before Show. TermlyToolStripMenuItem_Click handles munFeedingTermly.Click but sets Tag to "transport". MonthlyToolStripMenuItem_Click handles munTransportTermly.Click but sets Tag to "Feeding". The two strings are crossed. The fix is to swap them so the feeding menu sends "Feeding" and the transport menu sends "transport". I keep each string exactly as it is now, casing included, because the form probably compares the Tag against those exact values.

Rebinding the Handles clauses would also fix the mix-up. But the handler names are already misleading ("Monthly" handles a termly menu), and moving the event wiring touches more code than swapping two values. I leave the names alone. A test should click each menu item and check the Tag the termly form receives, or what the form then shows.